When the grid layout is saved, each column's width can be written as a fractional value such as "80.3333333" instead of the whole-pixel figure the format promises ("Qty:2:80,"). Saved layouts should record widths as whole pixels so the stored string stays short and matches its documented form.

The loop over dgDtl.Columns, starting from index 1, builds strColSeq as "Name:DisplayIndex:Width," for each column. It strips "&" from the name and appends ActualWidth.ToString(). ActualWidth is a double, so after a user resizes a column, or under layout rounding, it can carry a long fractional tail. The comment's example "Qty:2:80," only holds when the width happens to be integral, so stored strings come out longer and less predictable than the format suggests. I'll format with ToString("0"), which rounds to a whole number. Truncating through an int cast would bias every width downward. Reworking the separator format would affect every layout already saved.

Rounding to whole pixels can shift a restored width by less than a pixel, which is acceptable. Whatever reads this string back probably parses the width as a number and still needs a look, but an integer should parse wherever a decimal did. A test should resize a column to a fractional width and assert that its entry contains an integer width. It should also check that the "~" row-height suffix still appears only when there are rows.